On the View Animal screen for Cow 21, the expecting-animals list shows no rows even when there are expecting animals to list. It should show at least one row, and the UI test should fail if the list ever comes up empty again.

The custom layout manager, the one with FirstShownPosition and RemoveItemPerLineLimit, overrides GenerateDefaultLayoutParams so that every child gets WrapContent for both width and height. My suspicion is that these forced defaults make the ExpectingAnimalsList lay out badly, so no rows end up in the RecyclerView. I would rather drop the override than patch its sizes. Without it, the class probably falls back to the defaults of whatever manager it inherits from, and I need to check that parent before relying on its defaults. I also need to check the other lists that use this manager, since they lose the forced WrapContent too and their item sizing could change.

For the test, the existing screen-dump test already checks txtAnimalId, RecordCalvingButton and HoldingPenSummaryList on ViewAnimalActivity. I will add a regex assertion that the dump reports "ExpectingAnimalsList: RecyclerView N rows" where N matches [1-9][0-9]*. That pattern rejects zero and any number with a leading zero, so it pins exactly the empty-list failure without tying the test to a specific row count.